A few local names in the course-mail helpers say the wrong thing. In the overbooking confirmation path the participant variable carries a stray "2" even though no first one exists. In the attendance-mail code a QR code is stored in a variable named as a barcode. In the badge data fill, a font-family setting is held in a variable called a path. Two helpers also store a result in a temporary only to return it on the next line. This slows down anyone reading or changing the mail code. Clean these up with no change in behaviour.

In the overbooking confirmation block, the code builds a CMDANP named Partecipante2 and calls Load(IdPart) on it. It then uses its Mail as the fallback recipient when receiverMail is empty, and its Id in the warning text. The "2" hints that there is another participant object in play, which sends a reader looking for one. I'll rename it to Partecipante in all three uses: the declaration and Load, the MailBoxSet recipient expression, and the warning message. Nothing else in that block refers to it. The recipient logic stays exactly as it is: receiverMail wins when set, otherwise the loaded participant's Mail.

In the section that builds the barcode and QR URLs, barCodeUrl is computed first. Then the bytes from QRCode.Encode on the upper-cased CodiceFiscale go into a variable called barCodeArray, which is uploaded to qrCodePath, the path with the qr_ prefix. The name makes it look as if barcode bytes are written to the QR path. Renaming it qrCodeArray and passing that to FileUpload leaves the bytes, the path and the overwrite flag untouched. I need to confirm that no earlier declaration named qrCodeArray exists in that method, since a clash would break the compile. Nothing else there seems to read barCodeArray afterwards.

In the loop that fills badge rows, the value of CMDCommon.Getkey("BarCodeFontFamily") is stored in barCodeFontPath and passed to BarCode39.Encode next to barCodeFontFile. The key says family while the variable says path, and the two are easy to swap by mistake. I'll call it barCodeFontFamily and keep the argument order exactly as now, family before file. I'm only renaming the local, not choosing which value goes where. The neighbouring barcodeArray there is reused for both QR and barcode bytes. It would be tidier split, but it is a separate issue, and I'll leave it so this stays a pure rename pass.

Two helpers follow the pattern "assign to a local, then return it". One builds the cancel-template parameters from TemplateParametersForSpoolerMails and stores them in parms. The other concatenates the session table row into retRow. I'll return the expressions directly. The evaluation order is the same: the links are still resolved through SendCoursePartecipationConfirmationMail_Links before the dictionary is built. The row string is unchanged character for character, including the unencoded row values the existing comment already points out.

Another route would be to go further, for example pulling the repeated URL and path building into helpers, or unifying the spool path separators. That touches behaviour-adjacent code and makes review harder. These changes are local to method bodies and alter no signatures, so callers in other files are not affected. A quick search for the old names across the project is still worth doing in case any are referenced by reflection or from string templates. That is unlikely for locals.

There is no new behaviour to test. What a test, or a careful comparison, should pin down is that the overbooking mail still goes to receiverMail when given and to the participant's Mail otherwise. The uploaded QR file should keep the same name and contents, and the session row HTML and the cancel parameter string should come out identical to before. If there are snapshot tests of generated template parameters, they should pass unchanged.